In the two Grasshopper components that build element releases, the local variable holding the output wrapper is named `ebg`. The name is cryptic and hard to read. It should describe what it holds so the code is easier to follow, and component behaviour must not change.

Both SolveInstance bodies end the same way: they build a `GH_ElemRelease` and pass it to `DA.SetData(0, ...)`. In the first component the wrapper is constructed from `rls`, after the `zz`-style flags and stiffness values are set. In the second it is created empty, and its `Value` is assigned a new `StructElementRelease(fx, fy, fz, mxx, myy, mzz)`. In both places the wrapper variable is called `ebg`. That abbreviation is unclear and doesn't match the type it holds, so a reader has to stop and decode it. I'll rename it to `ghRelease` in both methods. The new name says it is the Grasshopper-side wrapper of a release, and it stays distinct from `rls`, the underlying release object.

This is a local rename only. Output index 0, the construction logic, and the `ComponentGuid` values stay exactly as they are, so saved definitions and wiring are unaffected. Because the variable is method-local, nothing outside these two methods refers to it. No new test is needed; existing behaviour checks, if any, should pass unchanged.